In VideoFormatBinder, the backing field for the PropertyChanged event has the unclear name `cm`. That makes the notification logic hard to read and maintain. The field should get a name that says what it holds. Behaviour must stay exactly as it is today.

VideoFormatBinder keeps its PropertyChanged subscribers in a private delegate field named `cm`. The explicit add and remove accessors combine handlers into that field and take them out again. The Format setter raises the event with a null property name, which makes both ForeColor and Text refresh, and it only does this when the value actually changes. The name `cm` says nothing about what the field is. Anyone reading the null check and the invoke has to trace back to the event to understand it. I plan to rename the field to `propertyChanged`, matching the event it backs. That is a pure rename, and the null check and invocation stay as they are.

Because the field is private, the rename should not reach outside this class. Other files in the same change probably get similar clean-ups. A test should confirm that subscribing still receives one notification with a null PropertyName when Format changes. It should also confirm that no notification fires when the same value is assigned again, and that an unsubscribed handler is no longer called.